The spec bars on the car store and bus store screens compute their fill with explicit float casts on the spec values, which is noise if the spec fields already hold floating-point values. Both stores should read cleanly against the spec field types while keeping the bars easing toward value/100 exactly as they do now.

Right now each frame both StoreManager and StoreManagerBus take EngineRPM, Speed and Stability from ModelSpecs[arrayIndex], cast each to float, and divide by 100 to get a 0..1 target. Mathf.Lerp then moves fillAmount toward that target by a fraction Time.deltaTime of the remaining gap. The casts only matter if those fields are integers. I believe the spec fields are probably float now, which would make the casts redundant. Before I drop them I need to confirm that in the spec type. If any field is still an int, removing the cast turns the expression into integer division. Every value under 100 would then send its bar to zero, and the change would break things instead of tidying them.

The two stores share the same block, so I make the change in both to keep them in step. Nothing else in the lerp or the camera easing changes. A test should check that a spec of 50 drives the fill toward 0.5. It should also check that a fractional value such as 37.5 targets 0.375, which confirms float division, and that values above 100 still saturate the image.